In the world scene, pressing Escape does nothing useful. Players need an in-game menu they can open with Escape, and a way back to play from it. While the menu is open, world clicks such as right-click movement must not reach the game.

Today the OnlineWorld OnGUI pass draws the world overlays, including the minigame leave button. Nothing reacts to Escape, and no overlay blocks world input. I want a menuOpen flag that Escape toggles. When the flag is set, the pass draws a game menu last, after everything else, so it sits on top. The menu has a "Вернуться в мир" button that clears the flag. The input path that turns a right-click into a "move" send also needs to check menuOpen and skip while it is set. Hiding the menu visually is not enough if clicks still leak through, and the send path probably needs a look to confirm that.

The test should start in the world with an empty skills list. It presses Escape and waits for the return label. It right-clicks on open ground and asserts that no "move" was sent. Then it clicks the label, right-clicks again, and expects a "move" in the log and the label gone.